From the job screen, picking a supplier bill and some of its lines should copy those lines into the job. Lines for a product should become job materials at the bill's unit price. Every other line should become an "other cost", priced at the bill price plus the markup percentage entered in the picker, with the bill's tax rate kept. Each copied entry should keep a link back to its bill line and carry the chosen cost incurred date, if one was given. New entries should follow the bill's line order after the job's existing ones. Separately, the job detail page should be tied to the Jobs navigation entry.

Today SelectSupplierInvoiceAndCopyToMaterials builds a SupplierInvoiceCopyToJobMaterialsParams for the job and hands it to SelectSupplierInvoiceToJobViewModel. If that returns true, it only calls Job.RaiseMaterialsTotalsChanged. Nothing in this method turns the chosen bill lines into job entries. The params object, though, now carries everything needed: the picked SupplierInvoiceLinesToCopy, MiscellaneousLinesMarkupPercentage and an optional CostIncurredDate. So I will keep the picker responsible only for gathering choices, and do the copying here after it reports success. This view model already owns Job and can reach MellatraDomainContext.Default. If the picker is cancelled, I return early and skip the totals refresh.

I will walk the picked lines in SortOrder order. If a line has a Product, I create a JobProductEntity: fresh Guid, added to JobProducts, CreatedBy and CreatedOn from AppContext, then Product, Description, Quantity, ProductUnitCost set to the line's UnitPrice, the SupplierInvoiceLine link and the CostIncurredDate. Any other line becomes a JobMiscCostEntity. Its Cost is the bill unit price, its UnitPrice is that price times (1 + markup / 100m), and it also gets TaxRate, the line link and the date. In both cases the SortOrder is one more than the job's current maximum, and DefaultIfEmpty covers a job with no entries yet. Because the maximum is read on every pass, each new entry lands after the one added before it. That only holds if setting the Job association puts the entity into Job.JobProducts or Job.JobMiscCosts right away, which is probably the case but needs a check. If it does not, every copied line would get the same sort order. A markup of zero leaves the other-cost price equal to the cost. A null CostIncurredDate passes straight through, as the params' comment describes. Once the loop ends, the totals are raised.

I am also changing NavigationKey from PageNavigationKey.Job to PageNavigationKey.Jobs, so this page lines up with JobListViewModel, which now uses Jobs too. I still need to confirm that the removed enum members (Job, JobDetail) are no longer referenced anywhere, and that the picker view model does not also create entries. If it did, every line would be copied twice.

A test should check these things. A bill with one product line and one non-product line should give one job product and one misc cost, each linked to its bill line. The misc cost's UnitPrice should equal cost × (1 + markup/100) and its TaxRate should match the line. Sort orders should continue after existing entries and follow the bill line order. A cancelled picker should leave the job unchanged.